In SetEquipSprites, the lambda that looks up the bag item equipped in a given slot of an equipment set is named `foo`. The name says nothing about its purpose, which makes the method harder to read and maintain. Give it a descriptive name without changing behavior.

SetEquipSprites builds a local Func<EquipSlot, DB_ITEM_DATA> named `foo`. When setData is null, it returns null. Otherwise it resolves the unique ID stored for the given set and slot through PlayerParams.Instance.Items.GetBagItemByUniqueID. The method calls it twice, for WEAPON and SUIT, and feeds each result into SetDataToSprite with the matching icon, rank and element widgets and frame name. The logic is fine. The only problem is that `foo` hides what the lookup is for. The same kind of cleanup is going on in neighbouring classes, where placeholder names are being replaced with meaningful ones.

I'll rename it to `itemAt` so that itemAt(EquipSlot.WEAPON) reads naturally. Keeping the lambda is better than inlining the long expression twice or promoting it to a method, since it captures setData and set. The rename is purely local, so nothing outside the method has to change. The null-setData path still passes null into SetDataToSprite. Compiling the file is enough to check it, and the icons shown for both sets should not change.